Two backup implementations (NorleRel and TalviNor) each carry their own copy of the loop that finds the oldest backup by parsing time-stamped names. The copies should share one implementation in the common base class, so any fix to that selection is made once and applies to both.

Today NorleRel's GetOldestBackupFile walks the backup destination's subdirectories. TalviNor's walks every .enex file under it, recursively. Both then run the same logic: parse each file or directory name with DateTime.TryParseExact against a format in CultureInfo.CurrentCulture, skip names that do not parse, keep the earliest, and return it or an empty string. Only the candidate paths and the format differ. I'll put a protected static helper in the abstract base class, next to the abstract GetOldestBackupFile. It takes an IEnumerable<string> of paths plus the format. Each override keeps its own enumeration and hands it in.

Passing paths rather than a directory and a search pattern keeps the directory-versus-file and recursion choices with the subclasses. The base file lacks System.IO, so I'll qualify Path.GetFileName and add the Globalization and Collections.Generic usings. The subclasses can drop their Globalization using, though that still needs a check for other uses. Because the comparison is strictly less-than, equal timestamps keep the first path seen. A test should pin down that non-matching names are ignored, that the earliest stamp wins, and that an empty or all-invalid input returns string.Empty.